Concurrent writes through the database client can overlap. Today, any statement that finishes wipes the shared write flag, even one that never set it, such as a non-write call or a writer that was still waiting. Another thread can then start writing while the first write is still running. Only the thread that claimed the flag should release it.

Right now LockCheck spins with Thread.Sleep(KONG_SECONDS) until the static insertCheck dictionary is empty, then does TryAdd("insert", true). That is how writes are serialized. The problem is the release side. ExecSQL's finally calls insertCheck.Clear() unconditionally. The other method, whose finally disposes Cmd and calls clearParamter(), also clears it, and that method never sets the flag at all. So any thread finishing that path, or an ExecSQL that failed before claiming the flag, drops someone else's lock. A waiter then gets in while the real owner is still mid-write.

I'll track ownership per thread with a [ThreadStatic] bool, holdsWriteFlag. LockCheck sets it right after TryAdd. ExecSQL clears the dictionary only if the bool is set, and resets the bool first. The Clear in the other method goes away entirely, with its comment updated.

I'm not changing the lock into a Monitor or SemaphoreSlim. The spin-wait shape stays, and the fix stays minimal. The check-then-TryAdd race in LockCheck still needs a look separately. A test should show that one thread running the non-writing method, or an exception thrown before LockCheck, leaves another thread's flag in place.